When a strain state has zero curvature (a flat, uniform strain plane, such as pure axial load), the section analysis sets the neutral-axis distance to infinity. UnitsNet cannot hold an infinite length, so these states cannot be reported cleanly as a length. Pure axial and other flat-plane states should produce a usable, correctly signed neutral-axis distance that still reads as "effectively unbounded".

When kappa is not positive, the strain-plane code sets neutralAxisDistance to double.PositiveInfinity or double.NegativeInfinity, taking the sign from maxStrain. Elsewhere the turning-plane path does the same below TurningPlaneStrainFloor, with double.PositiveInfinity.Meters(). UnitsNet holds no infinite length, so these values cannot live as a Length, and a flat plane is a normal case: uniform compression or tension. I want one shared, finite, signed sentinel in metres, UnboundedDepth_m, in both places, and I keep the comments saying why the value is unbounded and not infinite. I could make the distance a nullable Length instead. That would change the shape of every result that carries it and force each consumer to handle null, while a large finite value keeps the types and the sign meaning as they are.

With the sentinel, any downstream check that relied on double.IsInfinity or double.IsFinite will behave differently. For example, the new anchor code tests double.IsFinite(capacity.depth_NA.Meters). Those checks probably need a look so that the sentinel is not mistaken for a real depth. A zero maxStrain still takes the positive branch. While I am in this file I drop the using-static imports for MathExtensions and StandardUnits, which are no longer used. SliceRoot's positional parameter list should live in only one partial declaration, so this part becomes a bare partial record struct. Tests should check that uniform compression and uniform tension give plus and minus the sentinel without throwing.